The version VO keeps its Version in a private field that no column in ft_versiones backs. Because of that, a version read from or written to the database is lost, and VersionStr comes back empty. Version should survive a round trip, and a new database should read as version 0.0.

At present, Version is a plain System.Version held in _version. Both the setter and VersionStr work only on that field. Since ft_versiones has no column for it, nothing saves the value, and a loaded row carries no version at all. The table already has DescripcionDetallada, which is stored, so I will keep the version there as text. The other choice is to add a column, but that means a schema change for every existing database. I think the text column is the smaller and easier fix.

I will drop the _version field. The getter parses _descripcionDetallada with Version.TryParse and falls back to new Version(0, 0) when the text is empty or does not parse. The setter writes value.ToString() through DescripcionDetallada, or string.Empty when the value is null, so that property's notification also fires. VersionStr stays empty when there is no text. One odd case: text that does not parse shows as "0.0". Clone and the constructors do not touch _version, so they need no change. A test should pin down the round trip through DescripcionDetallada and the 0.0 default on a fresh database.